While the episode select screen shows the first-time download welcome dialog, the download notification can be scheduled more than once, leaving the player with duplicate notifications. It should be scheduled at most once for the life of the screen manager.

Right now, in the branch that shows the download welcome dialog through ShowDownloadDialog(downloadWelcome), the code calls ScheduleNotification() unconditionally and then returns. That branch can probably be hit repeatedly, for example if it sits in a per-frame or re-entered path while the dialog is still considered "first time". Each pass schedules another notification. I can't be sure how often it runs without checking the surrounding condition, but nothing in this branch stops a repeat.

I'll add a private bool field, notificationScheduled, that starts false. I'll check and set it before calling ScheduleNotification(), leaving ShowDownloadDialog behaviour untouched. I could instead change the outer condition or track state inside ScheduleNotification itself. This local guard is the narrowest fix, though, and doesn't alter when the dialog appears. Because the flag lives on the instance, a freshly created manager can schedule again. Whether that's acceptable, or whether the state should persist across sessions, still needs a look. A test should enter this branch several times and assert that ScheduleNotification runs exactly once.